The JSON-wrapper model classes in the CloudBuilder bindings compare their held JSON text without regard to case in Equals, while GetHashCode hashes that same text case-sensitively. As a result, two wrappers can be equal yet hash differently, and JSON whose values differ only in case is treated as equal. Equality should match the hash and be case-sensitive.

Right now Equals checks input for null and then compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. It also makes JSON values that really differ, such as an enum-like string whose only change is case, compare as equal. I could make the hash case-insensitive to match Equals instead. But case carries meaning in JSON values, so I'll move Equals to StringComparison.Ordinal and leave the hash as it is.

The same pattern shows up in many model classes: PageOfCertificate, CpuInfo, SecuritySpec, PscSpec and others. Every one needs the same switch, and the comments that mention ignoring case, or that warn about the mismatch, have to be trimmed to match. Formatting differences still make objects unequal, and a null _jsonString still throws in GetHashCode. A test should check two things: JSON that differs only in case is now unequal, and identical text gives equal objects with equal hashes.